The delete-account profile screen has fallen out of step with the rest of the profile screens. It should report its analytics screen view under the same naming scheme as the other MyProfile sheets. It should also still send the user back to the start screen after the account is deleted, with nothing left to navigate back to.

The fragment has two problems. OnLogOut builds its intent through StartActivity.CreateIntent(FragmentActivity, false, log_out: true). Inside a fragment the bare name StartActivity can probably be read as the inherited StartActivity method rather than the activity class, so I will fully qualify it as GarteBex.Droid.StartActivity. The log_out argument is probably no longer accepted by CreateIntent, so I drop it. I still need to check that the helper's current signature takes just the context and the bool.

OnResume tracks Screen.MYPROFILE_DELETEACCOUNT. The other profile screens are moving to PascalCase names such as MyProfileReviews, MyProfileNotificationPreferences, MyProfileWorkExperience and MyProfileBusinessInformation, so this screen becomes Screen.MyProfileDeleteAccount. The ClearTop, ClearTask and NewTask flags and the ToString() ?? string.Empty fallback stay as they are.

A test should pin down three things:
- After logging out, the start activity launches with those three flags.
- Back does not return to an account screen.
- Resuming the sheet records MyProfileDeleteAccount each time.